LocalizeWidget localizes labels but does nothing for sprites, so a sprite whose image differs per language stays the same in every locale. Sprites should be localized too, using the sprite name they were authored with as the key, just as labels use their authored text.

Today Localize fills `key` only when a label is present and no key is cached yet, and it takes the key from `label.text`. When the widget sits on a sprite, `key` stays empty, so `loc.GetTextValue(key)` is asked for nothing. The component already has a `sprite` reference, so the missing piece is the key source. I mirror the label rule and, when there is no label but a sprite and no cached key, read the key from `sprite.spriteName`. Caching it on the first Localize matters for the same reason as for labels: once the name is replaced with a localized value, the authored name has to be remembered. The label branch still comes first, so a widget with both keeps its current behaviour.

I update the doc comment on `key` to say that a sprite must be authored with the key as its sprite name. I still need to check that the code after the lookup applies the result to the sprite and not only to the label, and that the empty-text fallback is right for sprites. A test should confirm that a sprite-only widget resolves its authored name and still switches correctly on a second language change.